This class still uses named arguments in many method calls, such as `withStyle: true`, `urgent: false`, `isReq: false`, `silent: false`, `retiring: true` and `fromExpiredContract: false`. The project needs to build under a C# language level that does not accept named arguments, so these calls break compilation. All calls in the class should build under that level and behave exactly as they do now. That covers the club rating calculation, youth player generation, offloading unwanted players, wage budget top-ups, retirement flags and signing-on fees. The same cleanup is going on across other files.

The class passes boolean flags by name in several places. The squad rating sums `GetDefensiveRating`, `GetMidRating` and `GetOffenseRating`, each called with `withStyle: true, factorInSharpness: true`, divides by 3 and scales by `GetStaffMod()`. Filling an empty slot calls `GenerateAsNewPlayer` with `urgent: false` followed by the positional 17. The wage review calls `FindImmediateBuyersForPlayer` with `isReq: false` in three nearly identical branches, and calls `TransferToWageBudget` with `silent: false`. The age check calls `SetRetiring(retiring: true)`, the fire path calls `SetRetiring(retiring: false)`, and the hire path passes `fromExpiredContract` as true or false to `PaySigningOnFee` depending on `flag || club == null`. The language level we need does not support named-argument syntax, so each of these lines is a compile error.

The fix is to drop the names and pass the values by position. That is only correct where each named value already sits in the slot its parameter occupies in the declaration. The most important thing to confirm is that `withStyle` comes before `factorInSharpness` in the rating methods. Both values are true here, so a swapped order would not change results today, but I still want the call to read correctly. The `GenerateAsNewPlayer` call already mixes a named argument with a positional 17 after it. The compiler only allows that when the named argument is in its own position, so `urgent` is very probably the third parameter. I will still check the signature.

I considered adding overloads or wrapper methods so call sites stay readable without names. That means more API surface in several classes just to keep labels on constant booleans. Plain positional literals are the smallest change that keeps behaviour identical. I accept losing the inline labels. The nearby code, such as the ticker messages and the `flag` checks, gives enough context to understand each call.

I need to watch for defaulted parameters. If any of these methods has optional parameters before the named one, a named call could skip them, and a positional call would then bind the value to the wrong slot. In every call here the named arguments follow the positional ones without a gap, so this should not happen, but the declarations of `FindImmediateBuyersForPlayer`, `TransferToWageBudget`, `PaySigningOnFee` and `SetRetiring` still need a look. Overloads are a related risk. If a method has an overload taking an int or another compatible type where the named bool used to go, removing the name could change which overload is chosen. I will confirm each call still resolves to the same method.

Other files use the same pattern and need the same treatment, so I will sweep the project for named-argument syntax. I will then build at the target language level to confirm nothing is left. Behaviour should not change anywhere, so no logic or data changes are needed.

For tests, the goal is to pin down that nothing moved. The overall rating for a fixed match squad and staff modifier should equal its current value. A generated filler player should still be created with the non-urgent setting and the 17 argument. Players over 32 should still be flagged as retiring under the same random thresholds, and a fired player should have the flag cleared. A signing with no selling club should still pay the fee with the expired-contract flag false, and a signing from another club that does not meet `flag` should pass true. Finally, the project should compile under the restricted language level.